The lookup classes that read OpenType GPOS and GSUB tables use field names that say nothing about what they hold. The per-lookup subtable array is called `captionInitialized`. The list of subtable offsets is called `rootQuery`, exposed as `GenerateLine` and documented as "Array of compressed data", which is wrong. Anyone following how a lookup's subtables are located and parsed has to work out the meaning from usage. The names and the doc comment should describe what the data is: the parsed subtables and their offsets from the start of the lookup. Parsing behaviour must stay exactly the same.

`PositioningLookup.CheckTreeNode` first calls `LookupTable.HidePage`, which fills in the lookup type and the offset array. It then allocates one positioning subtable slot per offset. For each offset it seeks to the lookup's start position plus that offset and dispatches on `queryID`: cases 1 to 8 go to the single, pair, cursive, mark-base, mark-ligature, mark-mark, context and chained-context readers. Case 9 unwraps an extension subtable and ignores the out type. `SubstitutionLookup` has the same structure for GSUB. The logic is fine. The problem is that the fields it works on are named `captionInitialized` and `rootQuery`, and the base class describes `rootQuery` as compressed data. A reader checking whether an offset is relative to the right base is pushed in the wrong direction.

I am going to rename the fields rather than only fix the comments. The comment is already wrong, and a corrected comment on a meaningless name still leaves every use site unreadable. In the base lookup class, `rootQuery` becomes `subtableOffsets`, the `GenerateLine` property becomes `SubtableOffsets`, and the doc comment on both says the values are offsets of the subtables from the start of the lookup. In both lookup subclasses, `captionInitialized` becomes `subtables`. The internal `Subtables` property already has the right name, so only its backing field changes. Other odd names such as `queryID` and `HidePage` also deserve attention, but I will keep this change to the subtable data so the rename stays easy to review.

The field is protected and the property is internal, so the rename reaches beyond these three files. I still need to search the project for every reader of `GenerateLine` and every access to `rootQuery` or `captionInitialized`, including other lookup subclasses. I should also check for any reflection or serialization that names these members as strings, because the compiler will not catch those. If such a use exists, it would break silently.

Behaviour must not move at all. The base reader sizes the offset array from the count it just read, and its comment notes that a zero count gives an empty array. That means the subtable array is empty and the loop never runs, which is still correct after the rename. The seek stays relative to `position` in the positioning lookup and relative to `offset` in the substitution lookup. In the positioning switch, a lookup type outside 1 to 9 still leaves its slot null. I will not change any of that here.

Tests should confirm the rename is purely mechanical. Parsing a font with known GPOS and GSUB lookups should produce the same number of subtables per lookup as before. Each slot should hold the same concrete subtable type as before, including extension lookups. A lookup with a zero subtable count should still produce an empty `Subtables` array. Comparing results on a font whose glyph positioning and substitution output is already covered would confirm that layout is unchanged.